Tapping the watch-ad button twice in the home shop can pay the 250 reward twice. The same problem probably affects the in-game shop and the magic ball prompt. One ad should pay the reward exactly once, however many taps it gets, so players cannot farm cash by double-tapping.

The home shop test clicks WatchAdButton once, waits a second, and expects saved cash of 250. Nothing in it tests a second tap while the ad is still running. If the button's handler starts an ad and pays on each completion, two quick taps probably start two ads or register two completion callbacks, and the player gets paid twice. The fix is likely a guard in the reward path, such as ignoring taps while an ad is pending or paying only once per prompt. Disabling the button visually would not be enough, because a second click can land in the same frame.

The same guard probably belongs in the in-game shop and the magic ball prompt. Their tests get the same double click. The magic ball also needs a check that closing the prompt before its ad ends pays nothing and leaves the arrows off. In this test, I click the button twice and still expect exactly 250. The offline half stays as it is.